Printers have no built-in way to send a print file or stream directly. Callers have to build a file sender around the whole printer object themselves. Each printer, including the mock used in tests, should expose a ready-made file sender that goes straight through its interaction interface.

Today DirectFileSender takes an ITorlafenPrinter and reaches through Printer.InteractionInterface for ForceSendFileAsync/SafeSendFileAsync and the stream equivalents. The printer interface has no sender of its own, so every caller has to build one. I want to add a FileSender property to the printer interface, next to PrintQueue, and create it in the constructor. If I built it from `this` in the constructor, a half-constructed printer would escape. The sender also only ever needs the interaction interface. So I narrow DirectFileSender's constructor to take IInteractionInterface.

In the concrete printer the interaction interface is the same instance as stateInterface, so I pass stateInterface. The mock printer passes its interactionInterface. Any other implementers of the interface, and any existing callers that construct DirectFileSender with a printer, probably need updating and still need a look. A test should check that SendFileAsync with skipStatusCheck true calls the force path and false calls the safe path, for both files and streams.